The proxy mishandles gRPC and HTTP/2 traffic in three ways. A gRPC call that carries no grpc-encoding header is refused, even though uncompressed calls routinely omit it. A request body streamed over HTTP/2 without a Content-Length is dropped, both for gRPC calls and for ordinary proxied requests, so the backend receives an empty body. A server-streaming gRPC response reaches the caller only after the backend has finished, not as each message arrives. All three should work: uncompressed calls accepted, streamed bodies forwarded, and streamed responses relayed message by message.

Right now IsGrpcRequest requires a POST, a content type starting with application/grpc, and a grpc-encoding header. The gRPC handler then copies the body only when ContentLength is greater than zero. It also awaits SendAsync with default completion, which buffers the whole response before returning. The general proxy path copies a body only when ContentLength is positive or a Transfer-Encoding header is present. Over HTTP/2 a streamed body has neither, because chunked transfer encoding does not exist there. So each of these checks is at fault: the first refuses legitimate calls, the body checks skip streamed bodies, and the send call holds back streaming responses.

For gRPC I drop the grpc-encoding requirement and correct the comment that describes it. I change the body condition to ContentLength != 0, which also covers a null length and still skips a body explicitly declared empty. I pass HttpCompletionOption.ResponseHeadersRead so the result can hand back the response as soon as the headers arrive. The measured duration then covers only time to headers, so the debug log means something slightly different. The response is now unbuffered, so whatever consumes GrpcProxyResult.Response probably has to read it as a stream and dispose it; that code still needs a look. For the general path I could treat a null ContentLength as "has body", but then every GET would carry an empty body. Asking Kestrel's IHttpRequestBodyDetectionFeature.CanHaveBody is more precise, since the server already knows whether the request has a body.

The tests should send a streamed body with no Content-Length over HTTP/2 for an uncompressed gRPC call and for a plain POST. They should check that the echoed body and the grpc-status trailer come back. A second test should use a backend that flushes one message and then waits. The service must return the first message before the backend releases the rest.